In the daily reward ad button's Update, the status check compares against an odd-looking decimal literal, and the animator trigger names are repeated string literals. This is hard to read and easy to mistype. The code should use clear names, with unchanged behaviour.

Right now Update casts buttonStatusUpdateCounter to double and compares it with 0.10000000149011612. That number is just the float 0.1 widened to double, but it reads like a bug. The trigger strings "RunReadyAni" and "RunLoadAni" are also written out inline, and "RunReadyAni" appears twice. A typo in any one of these would fail without any compile error, because the animator only logs a warning for an unknown trigger name.

I'll define a float interval constant and two string constants in the class, then compare float to float without the cast. The constant has to be a float 0.1f and not a double 0.1. That keeps the threshold exactly where it is today, and the comment then points to the named interval. The trigger constants must hold exactly the same strings so the animator controller still matches them. Nothing outside this class should need to change. A test should check that the same triggers fire in the preloader and non-preloader branches, and that the counter resets once it reaches 0.1f.